The private helper that builds and caches a module's load-phase item list is misspelled "GutCurrentModelFromCache". Every call site repeats the typo, including its own recursive calls and the callers that compute model size and model packages. The name reads as a mistake and makes the method hard to find when searching for "Get". It should be renamed to the intended spelling, with behaviour left exactly as it is.

The method takes a load type, a load session ID and a module ID, clears old cache entries, and returns the list of proxy items for that phase. Phase 1 first resolves phase 0 through a recursive call. Phase 2 recurses into phases 1 and 0. Outside the method, GetModelSize calls it to count items, and ModelPackage calls it to slice a packet using Skip and Take. The only problem is the name: "Gut" should be "Get", matching the Get* naming of its neighbours such as GetModelSize and GetVersion.

This is a pure rename, so I change the declaration, the three recursive calls inside it, and the two callers in the other file, all at once. Any missed reference would fail to compile, so the compiler catches omissions. The method is private, so no outside contract changes. I should still search the project for any other use of the old spelling, for example in comments or reflection strings, before finishing. No behaviour changes, so the caching order, the phase recursion and the packet slicing stay identical. The existing tests for model size and packet contents should pass unchanged, which is the check that nothing else moved.